The job list built in this method no longer compiles against the reworked data-access filter API: `Condition` is now a class with a nested `OperatorType` enum whose members are named like `NOT_EQUAL`. The method should still offer every job except "HDLibrary" and the current job, sorted by code.

Right now the file imports `TalvoNix.DataAccess.Condition` as a namespace. It builds a `Filter` with two `OperatorType.NotEqual` conditions on "Code", one for "HDLibrary" and one for `mJob.Code`, and then sorts by "Code ASC". Since `Condition` is now a type, a plain using directive on it is invalid, and the old member names are gone. I switch to `using static TalvoNix.DataAccess.Condition`, which brings the nested `OperatorType` into scope so the calls can stay short. The other option, writing `Condition.OperatorType.NOT_EQUAL` everywhere as another caller does, would work too but adds noise.

A static import also brings in Condition's other nested types and static members. I need to check that none of them clash with names already used in this file. The new tests show that NOT_EQUAL on a string produces `<> 'x' OR ... IS NULL`, so null codes will pass this filter. That seems harmless here, but I should check it against how `NotEqual` used to render. A test should confirm that the resulting view leaves out both HDLibrary and the current job.